In the Aegis shrine setup, the local holding the Eye child is named `pframeEye`. That name is misleading, because the object is actually the Eye of the GolemBody prefab, which is cloned into the shrine's eye light. The name should say what the object is, so readers don't misread where the light comes from.

The shrine setup loads GolemBody through SpikestripUtil.LegacyLoad. It follows ModelLocator to the model transform and uses the ChildLocator there to find "Eye". The result goes into a local called `pframeEye`. That local is used once more, as the source for PrefabAPI.InstantiateClone, which produces "ShrineAegisEyeLight". Why it carries a "pframe" prefix is unclear, and it says nothing about the golem. I'll rename it to `golemEye` and update the one use in the clone call. Everything else stays as it is: the load path, the clone name, the parenting, the local position and the FireParticles lookup.

I'm doing the same kind of cleanup in the neighbouring content files. There I'm giving vague locals clearer names and dropping an unused SetStateOnHurt lookup. This is a purely local rename with no behaviour change. The only check worth making is that the project still builds and that the shrine still spawns with its eye light in place. A dedicated test for this rename would add nothing.